Each title-screen login bonus check instantiates a fresh LoginController copy, but the copy is cleaned up only when a bonus is actually shown. When no bonus is due, the copy is never destroyed, so instances pile up. Every check should clean up after itself, whatever the result.

CheckLoginBonus instantiates a copy of the login prefab into loginCheck and starts the check with a callback. Inside that callback, Destroy(loginCheck.gameObject) sits in the branch that opens Popup_GrayOut and Popup_LoginBonus. So when the callback runs without a bonus to show, the copy stays alive. The comment above even describes this: the copy is destroyed only when the bonus is shown. Every later check with no bonus to show adds another leftover object.

My fix is to move the Destroy out of the bonus branch so it runs at the end of the callback on every path. I keep it inside the callback rather than after the call, because the check finishes asynchronously and the controller probably has to live until it reports back. The popups open before the destroy, as they do now. I'll reword the comment to say the copy is destroyed whenever the check calls back. One case I can't settle here is a check that never calls back; the copy would still leak then, and that needs a look in LoginController. A test should run repeated checks with no bonus due and confirm that no LoginController copies remain afterward.